The horizontal and vertical pixel-size boxes only check their value after a key is released. If someone changes the text with the right-click menu (cut, delete or paste), the check never runs, so an invalid or stale value can sit there unnoticed. Edits made with the mouse should get the same immediate check as typed edits, so the entered pixel size stays trustworthy no matter how it was changed.

Right now m_tbPixelSizeHorizontal and m_tbPixelSizeVertical hook KeyPress and KeyUp. The check lives in the KeyUp handlers because, as the doc comment says, Text does not yet include the new character during KeyPress. Context-menu cut, delete and paste raise no key events, so those edits skip the check. I could intercept the paste message, or use Validating, but Validating only fires when focus leaves, and paste alone would still miss cut and delete. TextChanged covers all three. So I subscribe a small lambda to each box's TextChanged that calls the existing KeyUp handler with a null KeyEventArgs. That keeps one copy of the check, and I update the doc comment to explain why it also runs on TextChanged.

Passing null only works if the KeyUp handlers never read e. That still needs a look, and if they do, I need a null guard. Typing will now run the check twice per keystroke, once on TextChanged and once on KeyUp, so the check must not do anything visible twice, such as showing a message. The Text = "0.0" assignment comes before the subscription, so it won't fire. Any later code that sets Text will now trigger the check, and those places probably deserve a glance. A test should paste an invalid value through the context menu and see the same reaction as typing it, confirm that cut and delete are checked too, and confirm that normal typing behaves exactly as before.